Two small bugs in the animation helper. After a completion callback fires, the code tries to unsubscribe from the wrong source, so a looping animation can keep calling the callback. The normalized progress getter also reads time from the wrong entry, giving wrong or failing results. Both should use the track actually involved.

In the completion handler, the comment says the callback should fire only once, even on a looping animation. After invoking CompleteCallback, though, it removes handleComplete from AnimationState.Complete. Nearby code uses a local `track`, so the handler was probably subscribed on that track entry. If so, removing it from AnimationState does nothing, and every loop completion calls the callback again. I'll unsubscribe from `track.Complete` so the removal hits the same event the handler was added to. It is worth checking where handleComplete is subscribed, to confirm it is the track entry and not the state.

In the progress calculation, the code checks `te` for null and reads `te.Loop`, but then divides `trackEntry.TrackTime`. That mixes two entries. It can return a value for the wrong track, or throw if `trackEntry` is null while `te` is not. Reading `te.TrackTime` in both branches keeps the result consistent with the Loop check. Looping entries stay within 0..1, and one-shot entries can still go past 1.

Tests should check two things. A looping animation should invoke the completion callback exactly once across several loops. Progress should come from the queried entry.